The insert code in SC_UserInfoFinancialYear, like the same code in several other data classes, calls the time helper through a short relative path, Common.Common.MyFormatTime. It should resolve unambiguously to the library's MyFormatTime so that the project builds and stamps the insert time reliably.

Right now the insert routine for SC_UserInfoFinancialYear builds FTimeInsert_ from Common.Common.MyFormatTime(). It uses FarsiDate.strFarsiDate for the date, then hands both values with the user and financial-year IDs to WelmeviaSQL.SQL_Builder.Build_Insert_Command. The partial path "Common.Common" depends on how VB resolves the leading "Common". If another namespace or member called Common is reachable from this class, probably through a project-level import or a nested namespace, the name can bind to the wrong thing or fail to bind at all. Writing the full path, WelmeviaLibrary.Common.Common.MyFormatTime, removes that dependency.

I could add an Imports alias or rename whatever conflicts. Instead I'm qualifying each call site, because the same pattern repeats across many data classes (QuameFen, Security, Purchase, Archive, TR_BankAccount, GN_Note and others), and an explicit path is local and obvious. Nothing else in the insert changes. A build is the main check: each qualified call should compile and return the same time string as before.